From the Duplicate listing I can tick a job that belongs to another branch, but the Duplicate Record screen then treats it as a job of my own branch. Its details, such as the local trader, come up blank, and a copy made from it does not carry them over. I want another branch's job to open with its real details. Duplicating it should create the new job under my own branch, with the source's transaction type and traders copied across.

Today the listing passes only the job number to DuplicateRecord. That constructor keeps the job number, and loading sets K9Key.BranchID to GlobalParameter.BranchID before LoadAll_TrxTables. So a KL job is looked up under the user's branch, and nothing is found. The container path has the same flaw, since it hard-codes "HQ ". The support document path already reads BranchID from the selected row. The fix is to take the branch from the ticked row and pass it into the DuplicateRecord constructor next to the job number. The screen then keeps the source branch for every read of the source job, including the trader fetch loop over types "1", "2" and "9". That means JobKey needs a branch argument. I have to decide which branch each key uses. The "Job No already exits" check on the new number should stay on GlobalParameter.BranchID, because the copy belongs to the user's branch. A clash with a job number in another branch should not block it. I still need to confirm that the records being written also use the user's branch and not mBranchID. I'll fix the container screen the same way while I'm there.

The test inserts header J5 in branch KL with Trx_Type EX01 and a type "1" trader named Beta Trading, then ticks J5 in the listing. It checks that the new MDI child shows that name in ucLocalTrader. It then enters J6 and clicks btnDuplicate, and expects no dialog. The stored J6 header and trader, joined, should read "HQ EX01 Beta Trading".